The home tests only check one thing: a HomeManager wired up by hand, with a lesson prefab and stars patched in, lists the current week's lessons as learned or not. Nothing checks the home as a child actually sees it. That means the level and week header, the level list with its locked next level, the All lessons screen with every week's lessons, opening a lesson's parts from there, and going back to All lessons to pick another lesson. These flows move between scenes and can break quietly, so one test should drive the real home through all of them.

Today's test builds its own HomeScene for "home-kid" and records two scored parts of lesson 112. It then creates a bare "HomeManager" GameObject, fills it, adds three star Images to a LessonClass prefab, sets `_lessonPrefab` and attaches a ProfileRequestController. It waits until `_lessonLearned` has entries and `_parentHome` has at least two children, then asserts that 111 is normal with LEARN_NOW, 112 is learned with score 80, and there are no faults. All of that hand wiring is our guess at what the scene does, so the test can pass while the real HomeIxtaNix scene is broken. It also never leaves the home.

I want the test to go in through the same path a child uses. I'll open a World, make a child with `Kid.New("home-kid")`, and open the home with `Kid.Home`. The assertions then run against what the scene itself set up. The sibling report, limit and player tests are moving to the same helpers, so the fixtures stay consistent across the home tests. I'll give up the old learned-with-score assertion here. This child has no scores, so both 111 and 112 should be in `_lessonNormal`. Report scores are better covered by the report tests.

First I check the header through HomeUIManager: `_txtLevel` should read "Level 1" and `_txtTitle` should read "WEEK 1 - Unit 1". Next, `OnClickListLevel` should reach LevelIxtaNix. The level infos arrive asynchronously, so I'll wait until every `_levelInfo._levelId` is positive before asserting. The expected pairs are (1, 124, unlocked) and (2, 125, locked), which shows the child's own level open and the next one shut. `OnClickBack` on HomeLevelController returns to the home.

Then `OnClickTopicList` on the shown home opens TopicIxtaNix. Reaching that scene and waiting for `_topicUnitControllers` happens twice, so I'll put it in a small static helper, AllLessons. For each unit the test should record its title with its item ids: "Trial week: 12084", "Unit 1: 111 112", "Unit 2: 121 122". It should also check that `_isLockByWeek` is false, false, true, because week 2 is past the child's week. Picking 112 from Unit 1 should bring back the home. Its `_partList`, a List of HomePart, should fill with 1121 and 1122, and since that happens asynchronously I'll wait up to 600 frames.

The back path matters most. `OnClickBackPart` after arriving from All lessons should return to TopicIxtaNix, not leave the child on the plain home. The second choice, lesson 111, must open too, and a stale flag or half-torn-down scene would break exactly that. So the test returns to All lessons and picks item 0 of Unit 1. It waits for the shown home's part list to fill and asserts `DataManager.Instance.jalnenixKeyInt.idLesson` is 111. Finally it checks that `w.Faults` is empty.

The imports change as well: UnityEngine drops out in favour of TMPro for the `TMP_Text` casts, and System.Collections.Generic comes in for the part list. The test name and summary should describe the whole route it covers. I still need to check that each wait has a clear label, so a stall says which screen failed to load.